The Excel export from the scene edition UI is broken after the export and catalog enums were reworked. The spreadsheet export type now has a different name, and the catalog item namespace this file imports no longer fits. The scene editor must compile again, and exporting to Excel must still work.

The Excel export action in SceneEditionUIMode shows a loading notification. It then asks _exportHandlerFactory for a handler for the session's element with ExportType.XLSX, hooks CancelExport to the notification's destroy event, and starts the export with OnExportEnd as the callback. The ExportType enum now probably names the spreadsheet format EXCEL; the new export handler tests use ExportType.EXCEL and expect an .xlsx file back. So the XLSX reference has to become EXCEL.

I am not adding an alias on the enum. Every caller should use the same single name, and ServicesManager is being moved to the renamed filter and request-type members in the same way. The using CatalogItem directive seems to have no remaining use here, so I drop it. I still need to look for any other references to it in this file. Nothing else in the flow changes: cancelling on notification destroy and the OnExportEnd callback stay as they are. The export handler tests already cover the Excel path, checking the file name and the zip signature. There is no separate UI test to add.